The insets type used throughout the layout code has an unreadable name, and so do its four side values. When code reads a node's or group's padding, nobody can tell which field is left, top, right or bottom without working it out from context. This matters most in the port-offset and grid-difference logic, where a swapped side would quietly give wrong routing or sizing. The type and its sides should carry plain, self-explanatory names everywhere they are used. Layout results must stay exactly the same, because this is a readability fix only.

Today every place that deals with padding around a node, group or label uses a type called Xhml, and its fields are AhmR, Qhmh, EhmP and GhmG. In this file, GetHorizontalDifference subtracts AhmR and EhmP from the node width in grid units, and GetVerticalDifference subtracts Qhmh and GhmG from the height. The port-offset loop picks one of these fields based on sourcePortDirection. A reader has to reverse-engineer which field is which before any of this logic can be checked.

I can pin down the meaning from how the fields are used. AhmR and EhmP always pair with width, and Qhmh and GhmG always pair with height. In the group-bounds code elsewhere, the x position is the content X minus AhmR, and the y position is the content Y minus Qhmh. So AhmR is the left side, Qhmh is top, EhmP is right and GhmG is bottom. I'll rename the type to Insets and the fields to Left, Top, Right and Bottom, following that mapping exactly.

I could add readable properties alongside the old fields, or use a type alias only in the files I touch. Both would leave two vocabularies for the same concept in the codebase. The usages are plain field reads and constructor calls, so a full rename is mechanical, and the compiler will flag anything I miss. A rename changes no arithmetic, so layout output should not move.

Everywhere the type appears has to change together. That covers the loop that reads sourcePortSegmentLengths and then casts to the type. It covers GetEdgeSideConstraintOfRole and the zero-insets default field OffsetDependentSourcePortConstraints, the group-fitting and resizing code, the grouping layerer's GetInsets and EmptyInsets, the CAUe group wrapper with its constructor parameter, and the label-insets constant. The helper gqw7.a is used both to turn data-provider values into insets and to turn doubles into ints. It probably has an overload whose signature names the old type, and that overload needs a look so it still returns the renamed type. Constructor calls keep their argument lists as they are. I am not changing the parameter order, so I must check that the constructor's parameters are renamed to match the existing positional meaning and not reordered.

The edge cases stay as they are. A null sourceOffset still yields 0 for each direction branch. A missing provider or a missing entry for a node still falls back to the all-zero insets instance. The four direction branches keep the same sides. For the first two branches, the source offset reads Left and then Top. For the last two, the target offset reads Right and then Bottom from the source insets. The other offset type, Wlql, keeps its opaque fields for now; renaming it is separate work, and mixing the two would make this change harder to verify.

Tests should confirm that nothing numeric shifts. The first case is GetHorizontalDifference and GetVerticalDifference with asymmetric insets, so that a swapped side would show up: the width in grid units minus the ceiling of left over the grid spacing and of right over the grid spacing, and the same for height. The second is group-node fitting, where the resulting box should extend left and up by the left and top insets. The third is a port-offset case for each direction, where the chosen offset should come from the expected side. Existing layout snapshot tests should keep passing unchanged.